EntersNode, the immutable key/value record that pairs an ordering key with a node path, still has its fields, constructor, create factory, getters, setters and equality helpers typed against EntersKey and NodePath from the genrap.reportschema.clipboard namespace. Those types now live in genrap.manip.impl.types, which leaves EntersNode tied to the clipboard schema package and out of line with the rest of the manipulation code. Please retarget EntersNode so it uses the EntersKey and NodePath types from genrap.manip.impl.types throughout. Its behaviour should not change: null checks, immutability, and equality and hash semantics stay as they are.

EntersNode is a small immutable class deriving from schema.runtime.datatypes.ImmObject. It holds a readonly key of type EntersKey and a readonly value of type NodePath. Both are currently fully qualified under genrap.reportschema.clipboard. The private constructor sets the hash to 0 and stores the two references. The static create method calls SchemaException.ensure on each argument being non-null before it constructs. setKey and setValue run the same check and return a new instance, and the getters are virtual. Equality is built from eqKey and eqValue, each of which pulls both sides through the getters and compares them with eq, guarded by a null-tolerant conditional.

The problem is only a type reference. The EntersKey and NodePath this class needs now come from genrap.manip.impl.types. Every site in the class that names them still uses the clipboard namespace, so EntersNode either will not compile against the relocated types or keeps pulling in a package it should no longer depend on.

Every reference here is written fully qualified, with no using directive to lean on. I could add a using alias, or a using for genrap.manip.impl.types, and shorten the names. But the class consistently fully qualifies everything, including schema.runtime.err.SchemaException and the ImmObject base. Staying with that convention keeps the file uniform and avoids ambiguity if both namespaces ever end up visible. So I replace the prefix at every occurrence: the two field declarations, the constructor and create signatures, both getters, both setters, and the local variables k1, k2, v1 and v2 in the equality helpers. The doc comments mention only the short names EntersKey and NodePath, so they stay as they are.

Behaviour has to remain identical. The null checks in create and in the setters are unchanged. The comment in eqKey noting that the null branches cannot be taken for instances built through create still holds. Equality depends on the new EntersKey and NodePath exposing an eq method with the same contract. I still need to check that, along with whatever hashCode-style member elsewhere in this class calls into them, because a mismatch in signature or semantics would surface there first.

Other files need updating as well. Callers that build EntersNode through create or setKey/setValue with clipboard-typed values will stop compiling and must pass the manip.impl.types versions. Any generator or schema definition that emits this class probably needs its type mapping changed too, otherwise a regeneration would bring back the old namespace. Any converter between the clipboard and manip types also needs a look.

A test should build two EntersNode instances through create from the new EntersKey and NodePath types with equal contents and assert that they are equal. It should then change the key or the value through the setters and assert that they are no longer equal and that the original instance is untouched. It should also check that create and each setter still reject null arguments through SchemaException.